Two spots in the bird/enemy code rely on unexplained magic numbers. The edge-offset math adds and subtracts a bare 1.57079637f, and the held-bird layering casts raw integers 9 and 3 to Graphics.Layer. Readers can't tell what these mean, and the layer cast breaks silently if the enum is ever reordered. Express both intent-revealingly with identical behavior.

In the edge loop, the perpendicular offset for each side is computed by rotating angle by plus or minus 1.57079637f, which is the float value of pi over two. MathHelper.PiOver2 is the same quarter turn and says so by name, so I'll use it. The result should match exactly as long as the constant is the same float, which I'm fairly confident it is. The sin(phase)*11 magnitude and the -16 pull-back along angle stay as they are.

For the held bird near Quinn (within 32 units of drawPos), the sprite layer is set by casting 9 or 3 to Graphics.Layer depending on facingRight. I'll reference the enum members directly. I still need to confirm in the Graphics.Layer definition that Enemies is 9 and Scenery is 3. If they are, the cast goes away, the compiler checks the choice, and reordering the enum can't quietly change draw order. The comment should name the layers instead of raw values. To verify, check that a bird held near Quinn still draws in front when he faces right and behind when he faces left, and that the edge offsets are unchanged.